The field on ABlock that holds a block's table id (SuitGameBlock.id) is named `config`. That name reads like a config object, not an id. It is also easy to confuse in logs and tests. Rename it so the name says it is the block's table id, and keep behaviour unchanged. Related unclear local names nearby should get the same treatment.

Today ABlock carries a public uint `config`, which BlockCtrl sets in GetGameABlock from the blockID argument. The block-changed warning prints it, and RunTests asserts on it for blockCur and blockNext (12101033, 12101034, 12101035). Its doc comment already says it is the SuitGameBlock table id, so the name is the only thing misleading readers. I'm renaming it to `blockID`, which matches the parameter that feeds it. Every reader has to follow: the assignment in GetGameABlock, the log line in the block-change code, and the three assertions in RunTests.

While I'm in these files I'll also rename a few opaque locals and fields. In PutGameABlock `cturn` becomes `block`. In ABlock's route setup `go1` becomes `routeDoor`. In RouteEnterDoor `m_TriggerC` becomes `m_enterTrigger`. That last one is a public field on a Unity component, so any inspector references in prefabs or scenes serialized under the old name probably need a look, or the trigger could stop matching in OnTrigger. The existing run test already pins the ids at the start of the run and after the first block is pooled, so it only needs to read the new field name.